The index/info database wrapper in Evbedex crashes with null reference errors when a database is flagged as available but its object was never opened. This hits the info lookups, the date-range search when no file-date table exists, and the indexed file count. A merge routine also returns primary records twice, inflating result lists. Lookups should return empty or null results instead of throwing, and merged lists should contain each record once.

The info accessors GetInfoFirst2, GetInfoNext2 and GetInfoInfo2 rely only on InfoDbAvailable before dereferencing Info. The IndexedFileCount getter works the same way with SecondaryDbAvailable and PrimaryDbAvailable before touching Secondary or Primary. If a flag is set while the object is null, probably after a failed or partial open, these throw. GetInfoFirst checks FileDates.Length but never whether FileDates exists. I want each of these guarded by a null check next to the existing flag. Each method already has a fallback, returning null or taking the else path, so the guard just sends the bad state there. I'm not going to change how the flags are set. That would mean tracing every open and close path, and the local guards are enough for these call sites.

The merge is a real logic bug. The loop builds the merged list in res, then appends it to la, which still holds the primary records. The existing comment even says primary records appear twice. Clearing la before copying res in makes la contain exactly the merged result. I should check that res really includes every primary record, which the surrounding loop seems to ensure. I also need to look at callers that might depend on la keeping its old contents.

Tests should pin several things. The info accessors return null when the flag is true but Info is null. GetInfoFirst returns null when FileDates is null. IndexedFileCount falls through to its else branch when the databases are flagged but null. A merge of overlapping primary and secondary inputs yields each record once, in the merged order.